Opening the rewards tab on the PvP screen before the player's standing has arrived from the server leaves the rewards list empty, and it may throw. The tab should list every division's rewards at once, whether or not the standing is known yet.

RewardsPanel probably builds its ScrollableList only once the player's standing arrives, maybe inside the callback that also highlights the current division. If the player switches to PvpScreen.Tabs.Rewards through the StateCollection first, the list is never initialized. It may also touch a null standing and throw. I need to confirm this against the panel code. The division rewards come from game data, so there is no reason to wait. I plan to fill the list from the data manager as soon as the panel is enabled. The standing should only mark the player's division later, and only if it has arrived. Two edge cases matter: the standing may never come, and it may come after the list already exists. In the second case the list must not be built twice.

The test instantiates the PvpScreen prefab with the start prefabs and sets GameLoader.DataManager, but sends no standing. It switches to the rewards tab and runs two frames. It then checks that FrameLoop.Exceptions is empty and that the panel's ScrollableList reports IsInitialized.